The SCL generation code uses local variable names that tell a reader nothing, such as igb, igb1, xci, xci1 and lngi. These variables hold the "fuplaobjecttype" and "spachannel" attribute values from the user XML config and the parsed channel number. Some declared variables are never used, and there is a stray double semicolon. This makes the duplicate-check loop and the logical-node instance assignment hard to follow and to review. The locals should be named after the values they carry and the unused ones dropped, with no change in behaviour.

Right now the first loop walks UserXMLConfigList with two nested indices. For each pair it reads "fuplaobjecttype" into igb/igb1 and "spachannel" into xci/xci1. When both match, it parses the later entry's spachannel into a short called lngi and breaks. xcboidf and xcboidf1 are declared and never touched. One of the assignments ends with ";;". Further down, inside the tempNodeList loop, igb comes back as a different local. There it holds the spachannel of xmlNode, is written into the node's "inst" attribute, and is then parsed into mm, which drops by 200 when it is greater than 200. Reusing igb for two different meanings is the clearest sign of trouble in the naming.

I'm only renaming. igb/igb1 become fuplaObjectType/fuplaObjectType1, xci/xci1 become spaChannel/spaChannel1, and lngi becomes spaChannelNumber. In the second block igb becomes spaChannel as well. That block is its own scope, so the name does not clash with the outer loop's variable. I'm dropping xcboidf/xcboidf1 and the extra semicolon. The same cleanup is going through the related SCL generation, import and helper files, so the naming stays consistent across the tool.

I'm deliberately not touching the logic, even where it looks suspect. The parsed channel in the duplicate check is still assigned and then discarded on break. I could delete that parse, but short.Parse can throw on a bad value, so removing it might change behaviour for malformed config. Keeping the statement under a better name preserves that. The same goes for the mm > 200 adjustment and the switchType mapping: they stay exactly as they are.

Because nothing functional changes, I need no new tests. A quick regression run should confirm that the generated SCL output is unchanged for a config with duplicate fuplaobjecttype/spachannel pairs. It should also confirm that a spachannel above 200 still yields the same inst value and mm adjustment. The build must stay clean, which checks that no renamed identifier shadows or collides with another in scope.